The notification-parsing code stores the response's "result" field in a local variable named `ttt`, which says nothing about what it holds. Readers of this parsing path have to work out its meaning. The variable should get a descriptive name, and behaviour must stay exactly the same.

When a notification response is parsed, the code pulls `jobj["result"]` into a local called `ttt`. If that local is null, empty, or its trimmed string is "[]", the code logs "Notification request - no data." and returns false. Otherwise it tries `JArray.FromObject` to handle several notifications. If that throws, it falls back to adding `JObject.FromObject` of the same value for a single notification. The only problem is the name. `ttt` gives no clue that it is the raw result token, and it is used in the check and in both conversion branches.

I'll rename it to `resultToken` and update all four uses inside this try block. No logic changes. The emptiness check, the array-then-object fallback and the log text all stay as they are. Since the variable is local, nothing outside this scope needs to change. Existing tests for empty results, array results and single-object results should keep passing with no edits, and that is enough to confirm the rename is purely cosmetic.